The timesheet report's less/plus hour columns are reversed. An employee who works fewer hours than expected shows the shortfall under "plus hours", and one who works beyond the expected shows it under "less hours". The running month columns, built from earlier days of the same month, are reversed the same way. The columns should be corrected so that lessHours/lessHoursMonth mean short of the expected and plusHours/plusHoursMonth mean worked beyond it. Anyone reading the report to settle hours owed or owing currently gets the opposite answer.

In ConsultData, the per-day difference is computed as expected minus effective, and a negative result is written to lessHours. That sign is backwards. A day with effective below expected gives a positive difference and lands in the plus column. The loop over earlier days of the month, from the first of the month up to but not including the current date, uses the same subtraction, so lessClockMonthFloat and the plus accumulator are swapped as well. The daily cell and the month cell agree with each other, but both are wrong.

The clean fix is to reverse the subtraction to effective minus expected in both places. The existing branches then read naturally: negative means short, which goes to less. Swapping the variable assignments inside each branch would also work, but it would leave a difference whose sign means the opposite of what a reader expects. The month strings are now also produced by a helper instead of a plain hh:mm format, probably so that totals can go past a day without wrapping. The percentage change near the top is separate and needs its own check.

The test fixture over 2026-12-07 to 2026-12-09 needs its expectations corrected, and the comment on it should be fixed to match. It should pin down several rows. RH2 on 12-08 works 03:00 against 08:00, so it must show 05:00 in lessHours. On 12-09 that carries into lessHoursMonth. RH1 on 12-08 works 07:30, so it must show 00:30 less, with 12-07's 00:30 now in plusHoursMonth. RH1's 12-09 row should keep 00:30 in both month columns, which checks that a short day and a long day accumulate separately.